Start-up, meaning the command-line switches, origin folder, removal policy and wizard assembly, lives only in the WPF startup path, so tests cannot exercise it or open the wizard. Tests should set the program up exactly as the real launch does, and be able to build and drive the wizard.

Right now the test base class constructs an AppBootstrapper, throws the instance away, and then sets MetaService.OriginDirectory by hand. That only covers part of what the real start does. The switches, the origin drive letter, the launch mode and the removal policy are never touched under test. There is also no instance left to ask for a wizard. Once the rest of start-up moves into AppBootstrapper's Start and CreateWizard, which App.OnStartup will also call, tests can run that same path instead of imitating it.

So ProgramTest keeps the bootstrapper in a protected field and calls Start with no arguments, the Origin folder and a null removal policy. No PolicyChangeJob gets queued, and the launch debugger is created with /debug off. Wizard tests can then call Bootstrapper.CreateWizard. I should still check that Start running in every test constructor doesn't leak state, since GlobalState.RestartForcedByCommandLine is set there. The tests should pin down the eight screens in order, the navigation, and the jobs queued from the format choice.